The `GameStatus` enum member for the tutorial state is being renamed from `Tutorial` to `TUTORIAL`, to match the project's naming convention. The game managers that compare against it must move to the new name. Otherwise the project stops compiling and tutorial-specific behaviour breaks.

In GameManager_P110_AL, two places check the game status against `GameStatus.Tutorial`. `GetCurrentQuestion` takes its non-tutorial path only when the status is not the tutorial, and only then reads `useDummyData`. `GoToNextTutorialStep` only acts while the status is the tutorial. With the member spelled `TUTORIAL`, both references to `Tutorial` no longer resolve. The fix is to switch these comparisons to `GameStatus.TUTORIAL` and leave the `==` and `!=` logic as it is, so the behaviour stays identical.

Many other game managers with the same pattern need the same edit, including P203_AL, P218_2, P313_AL, TimesUpV2 and TellingTimeV2. I still need to search the whole project for any leftover `GameStatus.Tutorial`. I also need to check whether anything, such as serialized data or string lookups, depends on the enum member's name. A compile check plus a quick run through a tutorial, confirming that the dummy questions and step advancement still work, should cover it.